The loop that builds the outlet pressure curve in LorrivanDruckstufenConverter uses a counter named druckPA, which suggests pascals, though it holds hectopascals. A comment has to warn about this. The names should state the real unit so the code explains itself and nobody mistakes the scale.

The loop builds druckKennlinie from 0 up to but not including 10000 hPa, in steps of 100. Each value goes straight into Druck.FromHPa, so the counter is plainly in hPa. Its name, druckPA, says pascals, and the comment even has to point out that the name is wrong. The upper bound lives in a local called hpa, which names the unit but not what the number means. Fixing the names is better than keeping a comment that apologises for them. I will call the counter druckHPa and the bound maxDruckHPa, and drop the apology sentence from the comment.

This is a rename only. The start value, the strict less-than bound, the step, and how each point is computed all stay the same. The curve should still have 100 points, with 10000 left out. The variables are local, so nothing else needs to change. A test that pins the point count and the first and last pressures (0 and 9900 hPa) would confirm the behaviour has not moved.